When a user deletes their last custom filter tab, the deletion is not saved. The previously saved filters file is left untouched, so the deleted tab comes back the next time the application loads its filters. Removing every user tab should be persisted, leaving an empty set of saved filters, so that deleted tabs stay gone.

SaveFilterSettings only writes the file when _filter.Count is at least 2. Index 0 is the keyword search slot and is never saved, so the guard really means "there is at least one user filter." When the user removes the last one, the count drops to 1 and nothing is written. The old file then still holds the deleted filter and reloads it. The guard exists only to skip an empty write, and that skip is exactly the bug. I'm dropping the guard and always writing the document. The loop already starts at 1, so with a single entry it runs zero times and produces a "filters" element with no children. The return value stays true as before.

Still to check: the loading code has to accept an empty "filters" root without error, and it probably should. It also needs to cope with a list that somehow arrives with Count 0, where the loop again just does nothing. A test should delete all user tabs, save, reload, and confirm that only the search slot remains and that the file holds an empty filters element.